On the scraping form, the start-keyword and pause/resume buttons do nothing useful. Today a crawl cannot be started for the keywords loaded from the input file plus the ones typed into the keyword box (separated by ";") in the chosen category. A running crawl also cannot be paused and picked up again where it stopped. When a run finishes, the last scraped rows never reach the grid, and the browse-file and get-category buttons stay disabled. I want start, pause and resume to work without two crawls ever overlapping, and the form to be fully usable again once a run completes.

Right now the form has a Stop handler that shows a stopping message and sets the process status, and a timer1 tick that reads the status URL text. When that text contains "All Keywords Process Completed SuccessFully.", the tick disables the timer, resets the counters and re-enables some controls. It then hits Exit Sub, so the record queue further down the tick is never drained on that last pass. Whatever rows the crawler queued just before finishing are lost from the grid. Only btnbrowse, btnsetting and cmbCategory come back on completion. btnbrowsefile and btnGetCategory do not, so the user is stuck until they reopen the form.

The start and resume buttons need real handlers. For start, I split txtkeywords on ";", trim each piece, and add any non-empty keyword that is not already in GeneralCrawlingVariable.arrTotalProcessedKeyword to that list and to lstTotalKeyword. Then I update lblkeywordtotal. The category index goes into _selectedIndex, clamped with Math.Max to 0 so that an unselected combo means All Departments. I set _bolResShow so that timer1 enables Pause and Stop, record datstarttime, set the resume button to "Pause", start the timer, and disable the inputs that should not change mid-run.

mainScraping decides between a fresh start and a resume by reading strProcessbutttontext. Both buttons therefore go through one StartScraping helper that sets that text, clears isStopped, and starts ObjAmazon.mainScraping on a new named thread kept in a form field. Pause only sets isStopped and saves strProcessCounter through setStatus, which is the "keyword,row" point mainScraping resumes from. The pause handler does not wait. The helper joins the previous thread before starting a new one, and while it waits isStopped is still true, so the old crawl is winding down rather than being told to continue. I could have started a thread per click with no bookkeeping, which is what the code tends toward. But a fast Pause then Resume would then have two crawls writing the same shared variables. Joining on the UI thread can block briefly, which I accept in exchange for never overlapping.

On completion I drop the Exit Sub so the queue drain below still runs on that tick. I also re-enable btnbrowsefile and btnGetCategory alongside the others, and update the comment that described the old early return. The Else branch that writes strProcessUrl into txtLog stays as it is.

Edge cases: an empty or all-whitespace keyword box adds nothing. Duplicate keywords, whether typed twice or already loaded from the file, are skipped. The first start has no previous thread, so the join is skipped. If the crawler ignores isStopped for a long time, the join stalls the UI, so I should check how promptly mainScraping polls that flag. I also need to confirm the handlers are wired to the buttons in the designer, since these handlers carry no Handles clause.

Tests should pin down the following. Typed keywords merge into the list without duplicates and the total label matches. No category selection yields index 0. Pause then Resume continues from the saved counter and never runs two mainScraping threads at once. On completion the grid contains the final queued rows, and browse-file and get-category are enabled again.